The session's GetExpireTime() never returns a usable expiry. A session that carries an ExpireTime claim, such as "2027-01-02T03:04:05+00:00", gets no proper DateTimeOffset from it. Callers need the actual expiry so they can act on session lifetime. A session without the claim should still return null. The session tests should cover both cases.

Today GetExpireTime goes through the generic GetClaimValue<DateTimeOffset> helper. Going by the helper's name and the other typed getters, it probably converts the claim text with Convert.ChangeType. That conversion cannot produce a DateTimeOffset, so a real ExpireTime claim never turns into a value. The existing test only builds a session with no ExpireTime claim and asserts null, so it never reaches the broken path. My fix reads the raw claim string with the untyped GetClaimValue. If the string is empty I return null. Otherwise I parse it with DateTimeOffset.Parse and InvariantCulture, so the result does not depend on the machine's culture. I add a comment explaining why this getter differs from the others. Bending the generic helper to special-case DateTimeOffset would touch every getter for a single type, so I keep the fix local.

For the test, I add an ExpireTime claim to the fully populated session and assert it equals new DateTimeOffset(2027, 1, 2, 3, 4, 5, TimeSpan.Zero), which pins the instant but not the offset. I also keep a null assertion on a bare Session() so the missing-claim case stays covered. A malformed claim will now throw from Parse rather than return null. That is worth keeping in mind, but this test does not cover it.